The performance view models and the vehicle management types are cluttered with XML doc comments that mostly repeat the member name: "Gets or sets the model", an "Initializes a new instance" on every constructor, bare inheritdoc tags. The style is also uneven. Some type summaries span three lines, others one, and some public members carry comments while their neighbours have none. I want these files to read cleanly and consistently. Each type should keep a short one-line summary of its purpose, without boilerplate on members whose names already say what they do. Behaviour must not change.

Today each public type in this file opens with a summary block spread over three lines. Almost every member carries its own comment as well: constructors, the DistanceIntervals, SelectedDistance and Status properties, StartCommand, ShowDetailsCommand, AddSpeed, every property of DistanceInterval and SpeedSplit, the ToString overrides, and the members of QuarterMileDetailsViewModel and Grouping. Most of these restate the identifier in "Gets" or "Gets or sets" form. The sibling files follow the same pattern, DeltaSpeedViewModel, Vehicle, VehicleSpecificConfiguration, IVehicleManagementService and VehicleEditorViewModel among them. Some of their members already go undocumented, such as Vehicles, SelectedVehicle and Model on the editor, and Nickname and SaveCommand on ManuallyAddVehicleViewModel, so the files are inconsistent with themselves.

The problem is noise, not behaviour. The comments double the length of simple property declarations, and they add little a reader could not get from the signature. I want the type-level summary to carry the explanation, because that is where a reader first looks to learn what a class is for. Each summary becomes a single line, and I keep its wording as it is, since those sentences do say something real, for example that the quarter-mile run starts from standstill and times each speed split. The member comments and the constructor boilerplate go.

I consider keeping a few member comments that hold real information rather than deleting them all. Some of them do. AddSpeed's comment says the speed arrives in km/h, DistanceInterval.Distance is documented as metres, and the Speed properties are "in the user's units". In AddSpeed the parameter is named kmh, so the unit is still visible there. Distance, Seconds and Speed lose their unit notes, and I accept that loss for a uniform rule across these files. If it proves confusing, a unit note is better carried in a name than in a comment that drifts. The other route, filling in the missing comments to make everything consistent, would make the noise worse.

The edge case that matters is the build. If the project generates a documentation file and treats missing XML comments as warnings, or as errors, then removing member comments from public APIs raises warnings across all these files. I still need to check the project settings. If that warning is on, I have to suppress it for these projects or confirm it is already off before I strip the comments. The interface IVehicleManagementService is the most exposed case, because implementers and callers might rely on its doc text in tooltips. Still, its member names (AddVehicle, SelectVehicle, VehiclesChanged) are self-explanatory.

Other files in the performance and settings areas, and probably elsewhere, follow the same pattern, so the cleanup should cover them together. Otherwise the inconsistency just moves from inside a file to between files. I apply the same two rules everywhere: a one-line type summary, and no member comments. The only exceptions are real remarks that are not documentation. Attributes such as JsonIgnore on IsSelected and VehicleNickname stay exactly where they are, and I take care not to detach them from their members while deleting the comment lines above.

Nothing here changes runtime behaviour, so no new test is needed for logic. What the tests should pin down is that the solution still builds with no new warnings, in particular no missing-doc warnings if that analyzer is on. The existing tests for QuarterMileViewModel, DeltaSpeedViewModel and the vehicle service should still pass unchanged. A quick check that the JSON serialization of DistanceInterval and Vehicle still omits the JsonIgnore properties would confirm the attributes survived.